Test steps report to the test case through `PostMessage`, but the event categories are a jumble. The same kind of message goes out under different names in different steps: pass/verdict messages use `ExpectedResult`, `PASS`, `Pass` or `DLTC_OK`; errors use `Error`, `eLogError`, `DLTC_ERROR` or `FAIL`; informational messages use `INFO` or `InformationMessage`. Anything that reads or filters the log has to know every variant. All steps should report under one small, consistent set of categories, so that verdict, error and information messages can be found and handled the same way everywhere. The ESP packet verification step is one of the steps to bring into line.

The ESP verification step checks up to six fields against every packet in the list: outer source address, outer destination address, inner source address, inner source port, inner destination address and inner destination port. Each check runs in either a must-match or a must-not-match mode. On the first mismatch it posts a message and returns false. If every packet passes, it posts one summary message for each enabled check. When no matching packets are found at all, it posts a message and returns false in Exists mode and true otherwise. Every one of these posts uses `DLTestCase.BaseTestCase.eEvents.ExpectedResult`. The real outcome is carried by the return value and the wording of the text, not by the event kind.

The problem is not in this step's logic. The message categories across the steps have drifted apart. Elsewhere the same intent is written as `PASS`, `Pass`, `DLTC_OK`, `INFO`, `InformationMessage`, `Error`, `eLogError`, `DLTC_ERROR` and `FAIL`. The consolidation collapses these into three names on `BaseTestCase.eEvents`: `RESULT` for verdict-style messages, `ERROR` for errors and `INFORMATION` for informational text. `ExpectedResult` is clearly a verdict category, so here it maps to `RESULT`.

I am keeping the mapping strictly one-to-one in this file. Each `ExpectedResult` becomes `RESULT`, and nothing else changes. The message strings, the ordering comment describing the sequence of pass messages, and the early returns all stay the same. One option would be to split these posts, sending the "does not match" and "(not expected)" failures to `ERROR` and keeping only the passes as `RESULT`. That would be a change in behaviour for anything that counts or colours events by kind. Whether to do that is a separate decision and not part of this rename.

The edge cases to watch are mechanical. There are many call sites: both modes for each of the six fields, plus the two no-packets branches. Missing one would leave a reference to the old name, and that fails to compile only if `ExpectedResult` is removed from the enum. If the old member survives for a while, a leftover reference would compile silently. So I will search the whole file, and the whole project, for every legacy name rather than trust a visual pass. Some call sites qualify the type as `DLTestCase.BaseTestCase.eEvents` and others as `BaseTestCase.eEvents`, so the search should match on the member names alone.

Beyond this file, every other step that posts events needs the same treatment: the query pattern step, the RTP interval step, the LTE RRC state query, the 1X call state step, the AQ logging step and the VR5 query thread. The enum definition and whatever consumes the event kinds also need a look. That probably includes the log writer and any report that switches on the event, since its cases must cover the consolidated names. If old members are removed, any external test scripts that refer to them will also need updating. That still needs checking.

A test should pin down the event kind for each outcome of this step. A matching run in both modes posts `RESULT` with the existing summary text and returns true. A mismatch posts `RESULT` with the "does not match" or "(not expected)" text and returns false. An empty packet list posts `RESULT` and returns false in Exists mode and true otherwise. Across the project, a check that no `PostMessage` call uses a legacy event name would stop the drift from coming back.